Settings keys are scattered as raw string literals across the view models and the localization service. Examples are "quotation.printProductDescription", "invoice.language" and "ui.language". A typo in any one of them silently reads or writes a different setting, and nothing catches it at compile time. The keys for these settings should be defined once and referenced by name wherever settings are read or written.

Right now QuotationsViewModel reads the product-description toggle with GetBoolean("quotation.printProductDescription", true). It reads the invoice language with Get("invoice.language") and falls back to "de". SettingsViewModel writes the same description key as its own literal, and LocalizationService reads and writes "ui.language" the same way. Each literal has to match its counterpart exactly. A misspelling wouldn't throw. It would just give back the default, so the quotation could ignore the user's choice with no visible error. The fix is to expose named constants on SettingsRepository, which already owns Get, GetBoolean, Set and SetBoolean, and to swap each literal for the matching constant. I'm keeping the string values identical so settings users have already stored still resolve.

In QuotationsViewModel this means adding a using for ZugferdApp.Data and replacing the two literals. The defaults (true and "de") stay unchanged. Some keys, like "invoice.enableXRechnung" and "collection.enabled", still appear as literals elsewhere. I'm leaving them for now and will look at them separately. A test should check that each constant equals its previous string. That way an existing stored value written under the old key still reads back correctly through the new name.